The on-screen summary that the Host's Show() returns covers panel labels, clickable items, the nearest tile rows and any dialog. It omits the tunnel view. Tests and debugging sessions need the tunnel camera's screen rectangle in that summary, so they can check where the tunnel view sits after the screen turns or ads change.

Show() builds a text dump. It lists the labels of the visible panels and what can be clicked. It prints the nearest rows as letters from "WBGX", taking eight tiles per row from the end of the tile list. Then it appends Dialog(). None of this covers the tunnel view. When the screen is refitted, for example turned to landscape with an ad band on top, the dump does not show whether the tunnel camera's rect is square, centred, or below the band. So a reader of Show() cannot tell when the layout is wrong.

I plan to follow the pattern the file already uses. Active<GameTunnel>() finds every live tunnel, and for each one I append a "tunnel view: " line with tunnelCamera.rect before the dialog text. Looping over the live tunnels handles both cases: when no tunnel exists the section prints nothing, and it does not assume there is exactly one. I also update the summary comment. The layout itself is tested directly on the TunnelCamera rect by the new component tests. Show() only needs to expose the value for debugging.